The code that re-activates the active widget's controller appears twice in this control class, and it is hard to read. Each branch, the Overlay path and the TabControlWidget path, repeatedly casts `ActiveWidget` to `IControl`. The TabControlWidget path even checks for null twice in a row. The behaviour is correct: the controller of the active widget should still be activated whenever one exists. But the noise hides the logic and invites copy-paste mistakes between the two copies. Please simplify both places so the conditions and the activation call read plainly, with no change in when `Activate()` is called.

Both methods end with the same if/else-if block. The first branch runs when `SelectedMethodLanucher` is an `Overlay` with a non-null `SelectedLauncher`. It casts that launcher's `ActiveWidget` to `IControl`, checks the result and its `Controller` for null, then casts again to call `Controller.Activate()`. The second branch does the same for a `TabControlWidget` in `SelectedLauncher`. It first tests `ActiveWidget != null` and then tests `ActiveWidget as IControl != null`, so the null check is effectively done twice.

The casts look redundant. `ActiveWidget` is probably already declared as `IControl`, or as a type that exposes `Controller`, on both the overlay's launcher and `TabControlWidget`. If that holds, `x as IControl` on a non-null value is just `x`, and `x as IControl != null` means the same as `x != null`. I want to confirm the declared type of `ActiveWidget` in both places before relying on this. Dropping the cast only compiles if `Controller` is reachable directly. If the property were a broader type, the cast would be doing real filtering, and removing it would change behaviour or break the build.

So the plan is to use `ActiveWidget` directly in both methods. In the Overlay branch, I check `ActiveWidget != null`, then `ActiveWidget.Controller != null`, then call `Controller.Activate()`. In the TabControlWidget branch, I drop the duplicate check and keep a single `ActiveWidget != null` followed by the `Controller` check. I am not introducing a local variable or a shared helper for the two identical blocks, although the duplication suggests one. Keeping the scope to removing the casts keeps the change easy to verify against the current logic, and the two methods stay line-for-line parallel. The short-circuit order stays the same: the type test, then the launcher, then the widget, then the controller. That order is what guarantees no null dereference.

Nothing else needs to change as long as `ActiveWidget` already exposes `Controller`. Tests should cover both branches. An overlay with an active widget and a controller should have `Activate()` called once. A null `SelectedLauncher`, a null `ActiveWidget` or a null `Controller` should produce no call and no exception. The same cases apply to the TabControlWidget path, plus one check that the overlay branch wins when both could apply, since it is evaluated first.